Two problems in the recording path need fixing. First, when one of a user test's command arguments has an empty value, the external test program must still receive it as its own argument; otherwise the arguments after it shift and the test misreports. Second, deleting a Firehunter-exporting model from the sequence must stop it from starting the QoS upload, while a pasted copy of it must start the upload.

ModelNode reacts to SessionState changes and sets up the Firehunter export when recording starts. The clone path probably goes through the parameterless constructor, which doesn't subscribe. So a model pasted as a clone never starts the upload. A model removed from the tree stays subscribed and still starts it on the next recording. I'll subscribe in the parameterless constructor too. In SessionState_SessionStateChanged, a node whose Parent isn't Core.ActiveSequence.Root, or that has no active sequence at all, unsubscribes itself and returns. This is simpler than hooking every delete and close path. The kept copy is a clone that is also outside the root, so it drops its handler on the first state change. A later paste is a fresh clone, which subscribes again. The test should therefore clone the kept copy a second time when pasting, and it should check that Core.Firehunter is null first and non-null after the paste.

For the arguments, the command builder wraps empty values in a pair of double quotes itself and sends everything else through Firehunter.QuoteArgument. I'd rather QuoteArgument return the quoted empty string, so every caller gets the same rule. I still need to look at QuoteArgument to make that change. The test runs HTTP_TEST with Longitude, Url, ConnectTimeout and MaxTime as arguments and expects the log line to start with "HTTP_TEST,OK,".